The global buff panel's list-building code uses placeholder local names: buff2 for the world-level entry, item1 for each pooled row, and num for the count that sizes the background. They say nothing about their role, which makes the code harder to read and maintain. The variables should have descriptive names, and the panel's behaviour must not change at all.

Right now the method adds a BuffData built from a PBuff with id 999999 as the world-level row, and it lives in a variable called buff2. The pooling loop fetches each GlobalBuffItem from buffListCreater into item1 and calls SetInfo on it. The background height comes from num, which is Mathf.Min(buffVOList.Count, 3). Then listBG.height is set to 136 plus (num - 1) times the grid's cell height, plus 40 when the list holds more than three entries. None of these names tells the reader what the value means, so I'm renaming them to worldLevelBuff, buffItem and shownRows. The comments around them already explain the intent, and the new names match that wording.

This is only a rename of locals. The expressions, the 136/40 constants, the `> 3` condition and the loop bounds all stay the same, so there are no new edge cases. The 999999 entry and its removal while function 20003 is closed also remain. The variables are method-local, so nothing outside the method needs to change. No new test is needed, but any existing check on the background height should still hold, for example 376 for five entries with a cell height of 100.